When the game scene is built from code, the cross hair gets only its single cross. It is missing the other objects its script expects. A shot's scan, damage and apply essence lines have nothing to spawn, an apply leaves no hit effect, and targets of a multi-target apply get no per-target cross marker. Those references sit empty, so the visual feedback is absent and the script may fail when it reaches for them. The cross hair should come fully wired: a primary cross, a per-target marker cross, the three line effects and the apply hit.

Today the HUD setup creates a "Cross Hair" object that starts inactive. Under it sits a "Cross" child carrying a Cross component, whose image, "Overlay" child image and AxisRotator are set through EngineHost.Set. That cross is then assigned to the CrossHair script's "cross" field, and nothing else on CrossHair is set. The script probably also has multiCross, scanLine, damageLine, applyLine and applyHit fields that scene data would normally fill in. When the scene is built in code they are left null, so any shot or apply that tries to instantiate them has nothing to use.

The multi-target marker is the same kind of Cross as the main one, just spawned per target instead of living in the hierarchy. So I'll pull the cross assembly out into a small BuildCross helper that takes a holder object, adds the Cross, its image, the overlay child and the rotator, and returns it. I call it once on the "Cross" child and once on a prefab made by EngineHost.CreatePrefab("Multi Cross"). Duplicating the four setup lines would invite drift between the two crosses.

The three lines are all prefabs with a ParticleSystem added. A small loop over field and name pairs ("Scan Line", "Damage Line", "Apply Line") keeps them uniform. The apply hit is a bare prefab. I'm assuming CreatePrefab yields something the script can instantiate without it being active in the scene, and that still needs a look, as do the exact field names on CrossHair, since EngineHost.Set takes them as strings. A test should build the scene and check that every one of these CrossHair fields is non-null, that both crosses have their image, overlay and rotator set, and that each line carries a ParticleSystem.